In the criteria tree, right-clicking a package-group node offers only "新增". "导入评审指标" and "下载评审指标模板" are hidden there, and they are hidden at every other level too. So a user editing a purchase document cannot import the package group's rating criteria from a spreadsheet or download the import template. Both entries should appear on the package-group node. An import in the purchase document should store the criteria against that document's template. Opened without a template (业务 › 评审指标), import should refuse with a message, not fail silently.

In Cls_PackGroupRatingQuota, ContextMenuStripStatus sets the visibility of the five context-menu items by index. The order is 0 add, 1 edit, 2 delete, 3 import and 4 template download. In the case for the package-group node, items 3 and 4 are set invisible, and the summary comment says import and download are hidden at every level. The handlers for both items are still wired into cms_ItemClicked, but nothing a user can click reaches them. The fix in that class is to make items 3 and 4 visible in that case and correct the comment.

The existing test never noticed because its QuotaMenu helper looks the item up by text and calls cms_ItemClicked directly, whether the item is visible or not. I want the helper to assert entry.Available before clicking. That way every menu action a test drives is one a user could actually reach. After the visibility change, the existing add, edit, view and delete paths should still pass that check, and import and download start passing it.

The existing control-level test loaded the control with "TPL" + id and imported RatingQuota.xls from there. That is not how 业务 › 评审指标 opens the control: it passes no template. I want that test to load with string.Empty, as the real screen does. There the import should stop with "未能获取模板信息，不能导入", because the control has no template to attach criteria to. I believe the handler already produces that message, but I should confirm the text it shows. The template download does not depend on a template, so that assertion stays. The test also keeps checking that the saved file is byte-identical to DownLoadFile/评审指标导入模板.xls.

I could show import only when a template is loaded and hide it otherwise. I prefer to show it on every package-group node and let the handler refuse with a clear message. That keeps the menu consistent, and it tells the user why the import is unavailable rather than hiding it without explanation.

The real import path needs its own test. It should open a purchase document through CtrlAcceptReq3.OpenPurchaseFile with a MappingEntity that carries TemplateID "TPL" + id and the path from MakeTemplate. From the form's embedded CtrlPurchaseFile it takes the CtrlPackGroupRatingQuota and imports RatingQuota.xls from the group's node. It should then check three things: the "指标导入成功" message appears, a "企业资质" node appears under the group, and T_4_Rating_Quota in the SQLite file has TEMPLATE_ID "TPL" + id for that group and name. The database check proves the criteria are tied to the document's template, not merely drawn in the tree.

Both tests answer file dialogs the same way. The dialog lists its folder on a thread of its own, so it is answered only after it has been up a second. The path goes into the editable ComboBox and the Open or Save button is clicked. Every other dialog's string fields are recorded as a message. I'll factor that into a helper that takes the open path, the save path and the message list. This replaces the inline lambda and the seen dictionary in the existing test. One edge case is that closing an unfinished purchase document asks whether to close. I'll call frm.Close inside the UI callback so the dialog handler answers that question there, rather than leaving it to come up while the screen is being torn down.